When a row in the calendar grid is saved or updated, its Date Created value is overwritten with the Date Modified value, so both columns always show the same timestamp. The original creation date should be kept, and Date Modified should be used only when Date Created is empty.

Right now, inside the loop over dgvCalendar rows, the code may first set the "DateUpdated" cell to the current time in GlobalLibrary.Global.DateTimeEBFormat. It then copies that cell into "DateAdded" every time. So an existing creation date is lost on each update, and the two columns become the same. The comment even says this. That is the bug: a created date should not move once it is set.

The smallest fix is to make the copy conditional. "DateAdded" takes "DateUpdated" only when its cell Value is null. That keeps the fallback for rows that really have no creation date, probably new rows. I could also check for an empty string or DBNull, since grid cells bound to data can hold DBNull.Value and not null. Whether that happens here still needs a look at how the grid is filled. For now I'll check null only. A test should pin down two cases. First, a row with an existing DateAdded keeps it after an update. Second, a row whose DateAdded is null gets the DateUpdated text.